Forms across the app obtain their data service and size themselves to the screen through helpers with meaningless names such as `acu` and `dfr`. That makes the code hard to read and review. These call sites should use descriptive names that say what each helper does, with no change in behavior.

In BarcodeListForm the data service field is set from `SessionStore.acu()`. The constructor calls `reportViewer.dfr(this, 505.0, 793.0)` between the two `Populate` calls. Neither name says what it does. `dfr` is also overloaded: elsewhere it serves as a MouseEnter handler and as a static string helper, so a reader can't tell which overload runs where.

I'm renaming `acu` to `GetDataService` and the form-sizing overload to `SetupFormToScreen`. The other `dfr` overloads get their own names: the mouse handler becomes `Control_MouseEnter` and the static one becomes `Normalize`. I'm not adding thin wrappers that keep the old names alive, because that would leave the ambiguity in place.

This form keeps its arguments and its order. The viewer setup stays between the name `Populate` and the list `Populate`. The other forms that use these helpers need the same renames, and the declarations in SessionStore and ReportViewer have to change to match. Any remaining callers of the old names still need a search. There is no logic change to test beyond checking that the project compiles and that each form still opens at the size it did before.